Checking whether one report parameter depends on another can recurse until the stack overflows. This happens when the parameter dependencies contain a cycle that does not pass through the parameter being matched. The check should finish with "not dependent" in that case instead of crashing rendering. The same fix is wanted in every copy of this check.

Today IsDependentParameter walks p.MyDependencies depth first and keeps no record of what it has already seen. A cycle that leads back to parameterToMatch ends the walk, because the equality test hits first. A cycle among other parameters, say B and C depending on each other while I am asking about A, sends the recursion around B and C forever. The fix is to carry a HashSet<Parameter> through the recursion and only descend into a parameter the first time visited.Add(p) returns true. The match test stays ahead of the Add, so parameterToMatch is still reported even if it appears again. I am adding the set as an optional parameter that defaults to null and is created on the first call, so existing call sites stay as they are. A private overload would work just as well. The other copies of this check get the same treatment, and their comments have to be updated there too.

One thing to think through is whether skipping an already visited node could hide a match. It cannot. If that node's subtree held parameterToMatch, the first visit would already have returned true through Any, so a revisit adds nothing. Tests should pin down three cases: a cycle B↔C reached from the dependencies, asked about A, returns false without overflowing; a cycle through A still returns true; and a diamond-shaped graph still finds a match reachable through its shared node.